When a student has taken more than six tests, the per-subject charts go wrong. They are the FT5-style PCM bar charts and the others built the same way. The bars read the wrong entries or repeat the same value, and the PCM total comes out wrong. Charts should read each subject's value correctly however many tests were taken, such as FT1 taken three times, for seven tests.

In this file's two chart loops, the index i starts at tFound and must jump one full subject row after each subject. The row width is incrementScore + 1, where incrementScore is getTNo.Length - 1. The existing if-chain hard-codes steps only for incrementScore from zero to five. With seven or more tests, no branch matches, so i never moves. Each later pass through the loop reads the same entry into the next slot, and the slot 3 PCM sum adds that repeated value. The comments even admit the limit to one to six tests.

The cleanest fix that fits the existing shape is to widen the last branch to incrementScore >= 5 and step by incrementScore + 1. Collapsing the whole chain into a single i += incrementScore + 1 would also work. I keep the branches to match the sibling chart code, which gets the same edit: cpt, pos, irow, next and join all take the same stride. The comments about the six-test ceiling are now false, so I fix them too. A test should pin down that seven tests, like "9,10,11,12,13,9,9,", still give each test number its own column.